On Mono, the Active and KC_P1 to KC_P6 flags in the model grid show no check box. They are stored as 1/0 in MODEL. Users need to see them as ticks and toggle them, and Save must write them back as 1/0.

Right now the model grid binds dgvModel straight to tdsdv.Tables(0) from returnModelKCbyEDS1. Its Active and KC_P1–KC_P6 columns hold 1/0 numbers. Mono's check box cell only draws a tick from a Boolean value, so these columns show nothing useful. Converting per cell after binding would fight the data source. The cleaner way is to give the bound table Boolean columns. I clone the table's schema and switch those seven columns' DataType to Boolean, which works because the clone has no rows yet. Then I copy each row's ItemArray across, and the 1/0 values convert to True/False as they go in. The grid then binds to that copy. The existing removal of those columns by name stays as it is and probably gets replaced by check box columns further down; that still needs a look. Save writes True/False, and MySQL stores that as 1/0.

A test should seed MODEL with 1 flags and check that Active, KC_P1 and KC_P3 on the first row have a FormattedValue of True. It should then go through the edit flow, click KC_P1 on the KC_ID 102 row, end the edit, and expect False. After Save, the database should hold 0. frmKC_DISPLAY has the same 1/0 problem with its KC column and gets the equivalent fix.